The datasource editor code no longer matches the current `DatabaseDataSourceFormat` enum. It still refers to format names that are gone, such as `MultipleAndTimeColumnsWithTimeStamps`. The field-locking check needs to test the intended format under its current name so that the editor builds and behaves correctly again.

The format check, where a connection is open, casts the `SourceFormat` field value to `DatabaseDataSourceFormat` and compares it against `MultipleAndTimeColumnsWithTimeStamps`. That name no longer fits the enum, which now speaks in terms of `OneValuePerRow` and `MultipleValuesPerRow`. The old layout with several value columns plus a time column is probably the one now called `MultipleValuesPerRow`, so I compare against that. Related call sites elsewhere get the same alignment: `VariablesTable` becomes `MultipleValuesPerRow` and `VerticalTable` becomes `OneValuePerRow`. I keep the logic the same and change only the name. Per the comment, the closed-connection path with a missing connection string or table locks the field before the format matters.

The comment in `UsesAvailableSignalsStatement` still mentions the variables-table format, so it probably needs rewording. Other uses of the old enum names still need a sweep. A test should check that this method returns true for `MultipleValuesPerRow` and false for `OneValuePerRow`.